Several bonus edge cases misbehave and have no test coverage. A player holding a bonus whose prefab has no icon effect cannot pick up a replacement without an error. Hitting an already frozen player with a second ice bomb should leave exactly one ice sprite, not a stacked duplicate. A player frozen in mid-air should fall at the freeze's speed from the very first step, not drift down first. Each case should work and be covered by tests.

When a player picks up a bonus while already holding one, Player destroys m_CurrentCollectible.mFx.gameObject and then the collectible itself. When the collectible prefab's mEffect is null, mFx is probably never created, so that dereference throws and the swap stops partway. I will guard the mFx destroy with a null check rather than force every bonus to create a placeholder effect, because a bonus without an icon is a valid configuration. In the icon test, I will clear mEffect on the prefab, give SPEED_UP twice, and press p1Y. The test then checks that the second collectible is used and that m_CurrentCollectible is null afterward.

For the ice bomb, the existing test covers a single freeze and the thaw. I will add a second throw at the target while it is still frozen, wait for the IceBomb(Clone) to disappear, and assert that only one IceSprite(Clone) exists. The code that spawns the sprite on freeze probably needs to reuse the existing sprite instead of adding another, and I still need to check where that happens. The thaw check that follows waits 2.1 seconds instead of 2, which gives the timer a little margin after the extra throw.

For the stun test, I will raise the frozen player by 3 units before freezing it. After the single STUN_ALL press, the test asserts its body's vertical velocity is already below -4. The freeze's fall speed has to apply from the first physics step, not only after the body has picked up speed on its own. Where that velocity gets set is probably in the status handling, which I still need to look at.